The site's shared database helper no longer hands back SQL Server readers. Its readsql call now returns OLE DB readers, so the admin HTML-generation page no longer builds. That page reads the html config row, loops over picture categories, and loops over pictures to write static pages. The wanted outcome is that the page compiles and generates pages as before against the OLE DB-backed database. Other admin pages using readsql need the same alignment.

In admin_html there are three places that call db.readsql and store the result in a local declared as System.Data.SqlClient.SqlDataReader. They are in ReadConfig, in the category loop over picsort, and in the loop over pic ids. The helper's return type is probably System.Data.OleDb.OleDbDataReader now. The sibling pages admin_tag, admin_flash, admin_gg, admin_pic and PicDownloadPage are all being retyped to that, so these assignments no longer compile.

The fix I want is the smallest one: declare each local as System.Data.OleDb.OleDbDataReader. Typing against the common IDataReader interface or using var would also work. I'm keeping the fully qualified concrete type because it matches how the code already spells out the namespace inline, and it matches what the other pages are getting. The usage stays the same. Read() and the string indexers dr["values"] and dr["id"] behave the same on an OleDb reader. The Split on ',' for CategoryDir and the URL construction need no change.

I still need to check the SQL against the new provider. These three statements are plain selects, two with order by, which Access-style OLE DB accepts. The "top N" queries elsewhere in admin_pic are worth a look. Any remaining file that uses SqlDataReader or a using System.Data.SqlClient with readsql also needs the same change. A test should open the html admin action and confirm that ReadConfig gets CategoryDir from the html row, and that one page per picsort row and per pic row is requested and written.